The settlement windows for the various match types (the JD guide settlement, LWD, WuWangZha, the fans-match screens and others) send their table-return and lobby-button events as bare numbers such as 20101 and 40004. Nobody reading these handlers can tell what an event means without looking it up, and a mistyped number would go unnoticed. The same goes for the registrations in the fans-match 310 screen. We want every one of these calls to refer to the event by a readable name. Behaviour must stay exactly as it is today.

In this window, returnFunc and the two continue/rematch paths each call EventCenter.Instance.SendEvent(20101) and then SendEvent(40004, 1) around closing GuideUIJiesuanDLJD and UISniperAnchorPopView. The numbers carry no meaning at the call site. One neighbouring file has Chinese comments hinting at it ("返回大厅" for 20101, "是否显示大厅按钮" for 40004), but most copies have nothing. The problem is maintainability, not behaviour. These literals are repeated across many settlement windows, and a typo in any of them would compile without complaint.

The fix is to send the events by named members of UIEventType, the project's event type. The names are UI_TABLE_JD_JIESUAN_RETURN_TABLE for 20101 and UI_NEWBIE_PHONE_SWITCH_SHOW for 40004. I could add a local constant in each class, but that would spread the same mapping across many files, so a shared type is the better place. I still need to check two things. First, that those members carry exactly the values 20101 and 40004. Second, that EventCenter's SendEvent and Register accept that type, whether through an overload or an implicit conversion, so that listeners keyed by the old numbers still match.

Nothing else about the order changes. In returnFunc the return event still fires before the windows close and the switch-show event fires after. In the continue and rematch paths both events still follow the closes, with the argument 1 kept. The matchResult clearing and the quick-start logic stay as they are. The same substitution has to go into the sibling settlement windows, and also into the fans-match 310 Register and Unregister pairs (400231, 400205, 400235), which must stay symmetric. A test should confirm that each handler still sends the same numeric ids in the same order, and that subscribers registered under the old numbers still receive them.